Every nested expression parser in the script library carries the same body: match the grammar, parse the operands again through ScriptParser, hand them to a new expression, and copy the same CheckGrammar and string[] overloads. The comparison expressions also each repeat the left/right evaluation and numeric-versus-equality logic, and some carry dead leftovers, such as an equality result computed in less-than and then ignored. I want each parser to state only its own grammar and result, with comparison behaviour defined once, so new operators are cheap to add and cannot drift apart.

Today the block parser in Expression, and each comparison parser, implements IExpressionParser in full. Parse matches through ScriptGrammar.Match, bails out on null, runs the operands through ScriptGrammar.ParseOperands or ParseAll, and assigns _subExpressions. CheckGrammar goes through ScriptGrammar.Check. The two string[] overloads just join the words with spaces. On the evaluation side, EqualExpression and LessThanExpression evaluate both operands, call ScriptGrammar.CompareNumbers, and fall back to object.Equals. LessThan computes that equality and then returns false anyway. Apart from the block parser's ";" rule, the only things that really differ per parser are the priority, the regexes, the groups used as operands and the expression type.

I pull that shared shape into a small interface over IExpressionParser. A parser supplies MatchGrammar (the match, or null) and Build (the expression from a match, or null). Parse, CheckGrammar and the joined-words overloads come from default interface members. That leans on default interface implementation support, which the project's language version and target probably allow, but it needs a check. Operand parsing becomes a protected static WithOperands on Expression, because it writes _subExpressions, which belongs to the expression rather than to ScriptGrammar. The block parser's Build keeps its rule that the chain must end in ";" and returns null otherwise. It then parses the statement before the ";" as a single operand. ParseAll trimmed each operand, and WithOperands trims too.

For comparisons I add CompareOperands on Expression. It returns the sign of left minus right when both values are numbers, 0 when they are equal otherwise, and null when they are unequal non-numbers. Each operator then reduces to a lifted test: == 0 or < 0. A null result fails == and <, and only != would hold. So equal non-numbers give false for < just as before, and unequal ones give false for both operators. For numbers, CompareTo on doubles still decides, including its handling of NaN.

With this in place, ScriptGrammar drops Check, ParseOperands, ParseAll and CompareNumbers. The remaining nested parsers and comparison operators (not-equal, greater-than and the like, probably) have to move to the same form, and no caller of the removed helpers may remain. Tests should pin down several things: Parse and CheckGrammar agree for both the string and the string[] input; the block chain is rejected without a trailing ";"; a failing operand makes Parse return null. For ==, < and the other operators, they should cover mixed numeric types, equal and unequal strings, and null values.